The prefetch path properties on our entity classes pass raw numbers as the source and destination entity type codes, such as 1371, 1369, 1393 and 1438 for EntInvoiceComparator. These literals are fragile. If the entity type enumeration is renumbered, for example when entities are added or regenerated, the codes silently drift and prefetching either breaks or points at the wrong entity. They are also impossible to read or review without cross-referencing. I want every prefetch path to identify its source and target entity types in a way that stays correct and readable when entity numbering changes.

Right now each static prefetch path property builds a PrefetchPathElement2 whose third and fourth arguments are hard-coded integers. In this file the three EntInvoiceComparator paths (EntInvComparatorDetails, ENTPurchOrder, PURCHDisputeInvoiceReason) all start from 1371 and go to 1369, 1393 and 1438. The existing comment says 1371 is what LLBLGenProEntityTypeValue returns, so the code's only link to reality is a number someone has to remember to keep in sync. Other entity classes follow the same pattern. The Department paths use 25 with 265, 331 and 542, CountrySubDivisionISOCode uses 578, and IncManStatus uses 1050. The root problem is duplicated knowledge: the numbering lives in the EntityType enumeration, and each literal is a copy that nothing checks.

The fix is to cast the matching EntityType member to int at each call site, such as (int)EvraTo.DataServices.ShipSure.DAL.EntityType.EntInvoiceComparatorEntity for the source. One alternative is a local constant per class, or calling LLBLGenProEntityTypeValue for the source side. That would only cover the parent code, and it still leaves a second hand-maintained number. Referring to the enum for both ends keeps the arguments readable and makes the compiler reject any path whose entity no longer exists. I'm using the fully qualified name because EntityType may clash with other types in scope. The casts keep the constructor signature the same, and every other argument stays as it is: the collection, the relation lookup by field name, the 0 row limit, the four nulls, the property name string and the RelationType.

I need to map each destination to the entity behind the path, not just swap numbers. EntInvComparatorDetails maps to EntInvComparatorDetailEntity, ENTPurchOrder to ENTPurchOrderEntity, and PURCHDisputeInvoiceReason to PURCHDisputeInvoiceReasonEntity. Within one class every path shares the same source member. A slip there would compile and misbehave, so I'll check each pair against the collection's factory type. Comments that quote the old numbers, like the 1371 note and the Department comment citing 25 and 331, will go stale and should be reworded. The same conversion has to happen in every entity class that still uses literals. Generated templates probably need the same treatment, or regeneration will bring the literals back. That still needs a look.

For tests, I'd check that each path's entity type codes equal the casts of the expected EntityType members. I'd also add a check that LLBLGenProEntityTypeValue of the entity matches the source code. Finally, a prefetch through at least one OneToMany and one ManyToOne path should still fill the related collections as before.